Callers that build a test as testing blocks can only save a finished test by first wrapping their plain question list in a ticket contract. The exam service should accept the question list, bonus questions, blocks and result directly, through the service interface, and expose time-span rounding statically.

Today the service has a single `SaveTest` that takes a `TicketContract` plus the bonus question list. The new generator flow works with `IList<TestingBlock>` and plain `List<QuestionContract>` lists, so every caller would have to build the contract itself. I am adding an overload with that signature to both the service and its interface. It wraps the list in `new TicketContract { Questions = ticket }` and delegates to the existing method, so there is still only one save path. That needs the `Dorleria.NetExam.TestGenerator` using for `TestingBlock`. Nothing in the existing save path has to change.

`testingBlocks` and `testResult` are accepted but not yet used. Whether the blocks and result need to be stored still needs a look. A null `ticket` gives a contract with null `Questions`, so the existing method's handling of that is worth checking. I am also adding a static `RoundTimeSpan` that simply forwards to the extension method, for callers that reach it through the class. A test should check that the overload saves the same thing as calling the contract-based method with an equivalent `TicketContract`.